The BTBC pipe server has three faults. One malformed message from the plug-in, such as a call line with missing or non-numeric fields, tears down the whole link, so later valid messages are never handled. When the outbound pipe cannot be created, the writer can fail on a null pipe, or spin without pause and block its caller for good. Shutting down after a plug-in stops sending heartbeats hangs. Bad messages should be skipped, writer retries should be paced and stoppable, and shutdown should finish promptly. The Cisco server should get the same fixes.

Today the server thread reads each message with ReadString and passes it straight to callinfoParse inside the outer try. A message that does not parse therefore throws into that outer catch. The current test expects this to end the link: after one malformed message it cannot connect to the second pipe. Losing the link over one bad line from the plug-in is the wrong trade-off. I want to wrap only the callinfoParse call and log the error. I'll catch ArgumentException, OverflowException and IndexOutOfRangeException, which are probably what the parser's number conversions and field indexing throw. A catch-all there would also hide real faults such as cancellation or disposal, which the outer handler should keep dealing with.

The writeThread retry loop sets keepPolling on an IOException and calls pipeServerW.Close(). If the constructor throws before any instance exists, pipeServerW is null, so the handler itself throws. That needs a null check. The loop also restarts at once and never checks the writer token. Since the caller Joins the writer thread, a pipe that never comes back blocks the caller forever and burns CPU. Making the loop condition also wait on Wct.WaitHandle for 500 ms gives both a pause and a way out: a cancelled token ends the retries at once. I'll update the comment at the Join to say so.

The hang at shutdown comes from the reset path that calls resetVariables. That method replaces all three token sources, HBCTS included, without cancelling them. The running heartbeat loop still holds the old heartbeat token. When unInitializePipeServer later cancels HBCTS, it cancels a fresh source nobody listens to, and the heartbeat read never returns. Keeping the reader and writer resets but saving and restoring HBCTS around resetVariables fixes this without changing resetVariables, which other callers may rely on. The Cisco server needs the same three fixes.

ReadString decodes the whole 100-byte buffer, so a short read carries trailing '\0' characters that Trim does not remove. Decoding only the bytes read fixes that. A zero-byte read then gives an empty string instead of all '\0', so the end-of-loop comment should mention the empty case, and I need to check the loop condition handles it. I'll also cap WriteString at 65534 bytes so no UTF-16 unit is cut in half. Tests should cover three things. A malformed call message followed by a valid one still delivers the valid call. Shutdown of both servers returns within a few seconds after a connected plug-in goes silent past the 15 s heartbeat timeout. ReadString returns exactly "HB" for a two-byte stream.